With cash-basis reporting (Ist-Versteuerung) turned on, the finance export reduces revenue for write-offs and deductions on an invoice. The payment booked only what was actually received, so nothing was there to reduce. For example, an invoice paid with 585,00 and 10,00 written off should export 585,00 revenue on the customer's debitor, not less.

Right now, when checkPayments is ticked, frmExportFinance runs three queries: Skonti, Ausbuchungen and Abzüge (the last under the label "Abzuege"). Each one books a revenue reduction, and this happens whatever the reporting mode is. Under cash-basis reporting, revenue comes from the payment received. That booking probably already includes the cash discount, so Skonti still has to be corrected. A write-off or a deduction, though, never entered revenue, so reducing it again lowers the debitor's revenue below what was received.

The smallest fix is to skip every query except Skonti inside the existing loop when st.UseCashBasisReporting is set. That keeps accrual-mode behaviour exactly as it is. I'd rather do this than change the SQL in DatevStrings, because the mode is a global finance-export setting (CFG.Globale.FinanceDataExportSettings) that is read here in the form. I'll also update the comment to explain why. A test should record a 585,00 payment and a 10,00 write-off on a 500 net invoice, switch cash basis on, and check that the S/H-signed sum for that debitor and document is 585,00 with no messages.